In the group management window, when the member filter is on, removing a member from the selected group also silently drops every member the filter hides. Adding members while filtered has the same problem. The group should keep all its members, with only the chosen ones added or removed, whatever the filter shows. Clearing the filter should not throw when there is no full member list. Saving with no groups loaded or added should do nothing, not send an empty set that clears the server's groups.

In `GroupManageViewModel`, `GroupMemberList` is the displayed collection, and `SearchText1` narrows it. `TempMemberList` appears to hold the full member list that the display is restored from. When members are added or removed, the code writes `new List<GroupMemberModel>(GroupMemberList)` back into `SelectGroup.GroupMembers`. Under a filter, that display holds only the matching members, so every hidden member is thrown away.

The write-back could instead reapply the filter in reverse or rebuild the list from the group's old members. It is simpler to keep `TempMemberList` in step, since it already stands for the full list. Each add then goes to both collections, each remove comes out of both, and the group's stored members are copied from `TempMemberList`. The filter-restore branch builds an `ObservableCollection` from `TempMemberList`, and its constructor throws on null, so I treat null as empty there. The add and remove paths now rely on `TempMemberList` too, so I should check that it is always set after a group is selected. `OnSaveGroupExecute` loops over `GroupList`, and with no group loaded that loop over a null `GroupList` throws. It should return early when `GroupList` is null.

The test sets up a group with members A1, A2 and B1, filters on "A", checks the first visible member and deletes it. It then asserts that the group holds A2 and B1 in that order. The view model hooks `OnGroupEdit` on the handler and releases it only when its window closes, so the test restores that field itself. It also points the CRM handler at a temporary database, because selecting a group runs a CRM search.